The staff and prison management screen no longer builds against the current audio, loader and entity APIs. It still uses old names for the audio channel, the loader channel and priority, and the fields of the attribute value pair, and it imports a `UI` namespace it no longer needs. The screen should compile again with no change in behaviour. Tab, hire, fire, close and follow clicks should still play sound 4 on the UI audio channel. Staff portraits should still load on the UI loader channel at low priority. Low-attribute warnings should still compare value over max against the model's threshold.

This controller wires many click handlers, and each one calls AudioT.PlayGeneralAudio with sound 4 and AudioChannel.UI. Staff portraits load through LoaderMgr.LoadAsync with LoaderMgr.Channel.Ui and LoaderMgr.Priority.Ignore. The prison row code reads entityPrison.GetProperty(otherState.type) through named members .value and .max. These spellings probably no longer match the framework's declarations. The other screens being brought in line use AudioChannel.Ui, LoaderMgr.Channel.UI, and priority names such as HIGHT_PRIORITY. They also read tuple results positionally, for example Item4 on the graduate-format result. So the file fails to compile rather than misbehaving at runtime.

The `using UI;` import goes too. Nothing left in the file appears to need it, and if that namespace has been dropped or moved, the directive alone breaks the build. I still need to check that no type from it is used elsewhere in the file.

I can see two ways to fix this. I could add aliases to the enums, or restore named tuple elements on GetProperty, so the old spellings keep working. Or I could change the call sites to the current names. Aliases would leave two names for the same channel and spread the inconsistency. The other views are already moving to AudioChannel.Ui and Channel.UI, including those that used Effect, Sound or UiAudio1. So I will update the call sites to match and leave the framework alone. That means AudioChannel.UI becomes AudioChannel.Ui in all six handlers here: page tabs, the staff close button, hire, fire, patient type tabs and follow. The portrait load moves to Channel.UI.

Priority needs some judgment, because Ignore has no obvious twin. The portraits are filled in lazily and cached in _staffPicPath, and rows redraw when a load lands. The old intent looks like "don't prioritise this," so LOW_PRIORITY is the closest fit. The other screens' icon loads moved to HIGHT_PRIORITY, but those display immediately, so copying that here would change the intent. The rest of the LoadAsync call keeps its current arguments, including the false flag and the callback that stores the Texture2D under the captured picPath.

The tuple access is where I could go wrong quietly. Going from .value/.max to Item1/Item2 is only correct if GetProperty returns the value first and the max second. I infer that order from the old names, but I need to confirm it against the declaration before relying on it. If the order were reversed, the check against _prisonModel.lowAttrTips would flip, and warnings would fire for healthy prisoners. The comparison stays a strict less-than on value divided by max, as it is now. I am not changing how a zero or odd max is handled, because that is outside this fix.

The main test is that the project compiles. Beyond that, a test should confirm that a prisoner whose value/max ratio is below lowAttrTips gets that attribute added to lowStateList and lights the red point, and that one at or above the threshold does not. That pins down the Item1/Item2 order. A manual pass should confirm that clicks on this screen play sound 4 on the UI channel, so they respond to the same volume setting as the other screens being aligned. It should also confirm that portraits still appear once their loads complete.